The game screen code reaches its managers through a long generic wrapper in some places and through the manager's own instance in others. That makes the code noisy and inconsistent. Tutorials are also shown and marked complete using bare numbers, such as 3 for the sharing tutorial and 90 for the general tutorial, with nothing to say what they mean. The game screen's show and hide methods for the undo button are named after hints, which misleads anyone reading the gameplay code. I want one consistent way to reach the managers, tutorial IDs that say what they are, and method names that match what they toggle. Behaviour must not change.

In the game UI screen, managers are reached as SimpleSingleton<APIManager>.Instance, SimpleSingleton<TutorialManager>.Instance and SimpleSingleton<RateMeController>.Instance. Elsewhere the same classes are already used directly, for example TutorialManager.Instance.DisplayHintSuggestion in the gameplay code and AudioManager.Instance in this screen's listener setup. Two styles for the same thing make every call site harder to read. They also hide the fact that these are the same objects. I want every call to go through the class's own Instance. The settings, home screen, language group, rate-me popup and scenes manager use the generic wrapper too, so they need the same treatment. Where a file only imported Tortavel.ToolKit for the wrapper, that using can go.

Before I rewrite the calls, I have to confirm that APIManager and RateMeController each expose a static Instance that returns the same object the wrapper did. TutorialManager.Instance is already called from gameplay code, so it is fine. If either of the other two lacked it, or returned a different object, the event subscription would break. InterstitialClosed is added in CreateEventListeners and removed in RemoveEventListeners, so both calls must reach the same AdsMediation. I don't want to leave a dangling handler.

The magic numbers are the second issue. After the sharing suggestion check, the game screen calls ShowTutorialWithDelay(3.0f, 3). The scenes manager calls MarkTutorialAsCompleted(90) before showing the tutorial scene. Both numbers are tutorial identifiers that live somewhere in player data. I'll give them names on TutorialManager, next to the logic that decides when each one appears. The key edge case is that the values must stay exactly 3 and 90. Completion marks are probably saved, and renumbering would make returning players see tutorials again. I'll keep the 3.0f delay as a literal because it is a timing, not an identifier. The game screen has other numeric literals, such as the -70.0f in the hint label fade, and those aren't IDs, so they stay.

ShowHintsButton and HideHintsButton check and toggle _undoButton, and the gameplay code calls them based on PlayerRotatons. The player rotations count is what undo acts on, so these methods have nothing to do with hints. I'll rename them after the undo button and update the gameplay caller. Any other callers have to move with them, so I'll search the project for the old names. Keeping the old names as aliases would only carry the confusion forward, so I won't.

While I'm in these files I'll do some small tidying that leaves behaviour alone. I'll pass gameObject instead of this.gameObject to iTween.ValueTo. I'll read hintTransform.localPosition.y inline in the fade loop instead of copying it to a local first. I'll also drop the redundant null-then-assign in FillLevelpackData, since the next line overwrites the field anyway. In the home screen, _lastGoogleCheck accumulates time rather than storing a time, so renaming it _timeSinceGoogleCheck states that. The init parameter of UpdateLoginButtons really means visible, and its ternaries reduce to plain boolean expressions with the same truth table.

For tests, the main thing to pin down is that nothing observable changes. Analytics should still log LogScreens.Game when the screen initialises. The interstitial handler should still fire, and should stop firing after the listeners are removed. The sharing suggestion should still show tutorial 3 after the delay, and entering the tutorial scene should still record tutorial 90 as completed. The undo button should appear once rotations are above zero and hide at zero, and the home login buttons should keep the same visibility for every combination of logged-in and visible.